In single player, the human player's name comes straight from the input field text, not from the saved player name for the current language. The game should use the saved name so the player appears under the name they actually saved. As written, a stray value assigned to the GameObject's name also hides this.

Right now SetSceneDataForSinglePlayer reads the saved name from PlayerPrefs, under the key built from the current language plus "PlayerId", and assigns it to this.name. That only renames the GameObject. The human PlayerData then takes userName.text. So the saved value is thrown away, and the live field text goes into the match. I'll read the PlayerPrefs value into a local playerName and use it for the human entry. That also stops the GameObject being renamed as a side effect.

I'm relying on LoadGame saving a non-empty field value before this method runs. I should confirm that ordering holds on every path that reaches here, because an empty saved string would give a blank name. The computer player stays "Comp", with the next color after the token index. A test should check that the first PlayerData's Name equals the stored PlayerPrefs value for the current language, even when the input field has changed since it was saved.